Import failures currently have no distinct look in message dialogs; they reuse the generic error appearance or get hand-built dialogs. Users should see an import-specific icon when an import fails, with a simple OK-only dialog that callers can raise consistently.

The image enum for message dialogs offers Warning, Error, Stop and Certificate, so there is no way to mark a dialog as being about a failed import. The static helper class already has methods that build a MessageDialogInfo and hand it to IMessageDialogService; the one near the end asks a Yes/No question and turns the answer into an OperationContext. For plain error notices, each caller probably builds its own MessageDialogInfo with the OK button group, which is repetitive. I'll add an ErrorImport value at the end of the enum. That keeps the existing members' numeric values the same, in case anything stores or compares them. I'll also add a small helper that takes the service, the message text and an image, and always uses MessageDialogButtonGroup.OK. Letting callers pass the image means the same helper covers both ordinary Error dialogs and the new import case, instead of needing one method per image.

The view layer that maps image values to icons still needs a look. If it switches over the enum, ErrorImport needs an icon, or it will probably fall through to a default. The import code paths then have to call the new helper. A test should check that the helper passes the given message and image through unchanged and always requests the OK button group.